The test helpers dig the dialog object out of a common dialog's hosting form in two separate places, each repeating the same reflection on the private "owner" field. The file-dialog test and the folder-picking helper should share one lookup, so the fragile field name lives in a single spot.

Right now PickFolder reads the non-public instance field "owner" off the form it receives, casts the result to FolderBrowserDialog, sets SelectedPath and clicks the OK button. A file-dialog test elsewhere repeats the same GetField("owner") call and keeps the result as a plain object before reading FileDialog's fileNameComboBox from it. If the hosting form ever renames that field, both places break, and the repeated text hides that they depend on the same detail.

I'll add a public static helper in Ui that takes the Form and returns the owner as a CommonDialog. That type covers both FolderBrowserDialog and FileDialog. A FolderBrowserDialog-typed helper would not serve the file test, and one returning object would push untyped results onto every caller. PickFolder then casts to FolderBrowserDialog and keeps its OK click as it is. The file test passes Ui.Owner(dialog) straight into fileNameComboBox's GetValue. Both tests should behave exactly as before: the folder gets picked, and the quoted file names still go through the Open button.